In the forwarding-scheme editor, choosing "synchronise" to copy the shown device's points onto other devices does not actually give those devices the points. The selected target devices in the chosen forwarding scheme should end up with exactly the point list of the device currently on screen. Devices that were not chosen must keep their own points. Without this, users have to re-enter identical point lists device by device. A test should confirm the behaviour.

Tran_Forwarding_scheme_Sync takes a target transfer name and a list of device names such as "Dev3_1_3". It splits each name on underscores and reads the last part as the device id and the one before it as the port id. Then it calls show_Forwarding_scheme_device. Nothing in that loop writes to the target transfer's varList, so the parsed ids are used for nothing. That is the bug: synchronising leaves the chosen devices' points as they were.

The fix belongs inside the loop. For each parsed port and device pair, I look up the matching VarListItem in _DicTransTotal._DicTransTotal[Project_name][tran].varList and replace its dataId with the points of SchemeDevice(), which is probably the device currently selected through transname and devicename. I assign a new List<string> built from the source's dataId rather than the list itself. Otherwise the source and target would share one list, and a later edit on either device would silently change the other. Matching on both portId and devId matters, because device ids may repeat across ports.

The test builds a project with gateway "G" and two transfers. trans1 has device 1 with Volt_3 and Amp_3. trans2 has device 2 with Volt_3 and device 3 with no points. With trans1/Dev1_1_1 shown, it synchronises trans2 onto Dev3_1_3 only. It then checks that device 3 now holds Volt_3 and Amp_3 in order, and that device 2 still holds just Volt_3, so devices that were not chosen are left alone.